When a raw TCP or WebSocket connection is disconnected and then reconnected, the old receive loop's exit tears down the fresh connection and fires the disconnected event a second time. A reconnect should stay up, and each disconnect should be reported exactly once.

Right now the receive loop in LorriRaRawConnection always calls DisconnectAsync in its finally block, however it ended. When the caller disconnects, DisconnectAsync cancels the loop's token, and the loop then unwinds and calls DisconnectAsync again. That raises OnDisconnected a second time. Worse, if the caller has already called ConnectAsync again, the old loop's late DisconnectAsync acts on the new connection, probably through the shared fields, and tears it down. The fix is to have the loop capture _cancellationTokenSource at its start. In finally it disconnects only if that captured source was never cancelled, meaning the loop ended by itself on a remote close or an error.

I capture the source instead of reading the field in finally, because by then the field may point at the new connection's source. LorriRaWebSocketConnection has the same loop shape and needs the same guard. A test should run both connection types through connect, disconnect and reconnect. After a short wait it should assert that exactly one disconnect was reported and that the connection is still up.